The admin login check that blocks self-registered admins still pending review or sent back, and disabled accounts, compares status fields against bare numbers 2 and 3. Those numbers hide their meaning. The check should read in terms of the named statuses while blocking exactly the same accounts.

After loading the admin row, the login page reads GlyZt into zt and sends the user back with Tsxx_Qxbg when zt is 2 or 3, or when QyYn is 2. The comment above it explains that these numbers mean pending review, sent back and disabled, but nothing ties the numbers to that. If the values ever shift, this check silently drifts. The project already has BeltedorMainEnum with BeltedorGlyZt and BeltedorQjZt, so I compare against their members cast to int. I am not adding new constants and I am not changing the AldaRaGetNum parsing.

I still need to confirm that BeltedorGlyZt.待审 is 2, 打回 is 3 and BeltedorQjZt.禁用 is 2. If any of them differ, behaviour changes and the swap is wrong. The rest of the login, setting the session admin and name, stays as it is. A test should log in with GlyZt set to 2 and to 3, and with QyYn set to 2, and expect a rejection each time. An approved and enabled admin should still get in.